The QR code generation method copies its text parameter into a separate local variable before encoding, which adds clutter and no value. Encoding should work directly from the input text, with identical output and save behavior, so the method is easier to read and maintain.

Right now the method declares a String named data next to the encoder and the img variable. After setting the error correction level to M, it assigns texto to data and then calls encoder.Encode(data). Nothing else reads or changes data, so it is only an alias for the parameter. It adds a declaration and an assignment that a reader has to trace. I will drop the variable and pass texto straight to encoder.Encode. That is the smallest change, and it is easier than giving the alias a reason to exist.

Behavior does not change. Encode gets the same string it got before, and the extension checks that save as bmp, jpg and so on stay the same. If texto is null or empty, the same value reaches Encode as before, inside the same try block. I only need to check that no later part of the method still uses data. Any existing test that compares the saved image for a known input should keep passing.